When a player taps the info button in a system mail about another user, the enemy player panel sometimes opens for the wrong player. A statistic reply requested from somewhere else in the UI gets picked up instead. The panel should only ever show the statistics of the user the mail is about.

Right now InfoBtnClick subscribes EnemyManager_StatisticReceived to CoreBase.Game.EnemyManager.StatisticReceived. The handler unsubscribes on the very first UserStatistic that arrives and calls PanelManager.ShowEnemyPlayerPanel with it. StatisticReceived is a shared event, so any outstanding request raises it, wherever that request came from. If another control asked for a different player's statistic around the same time, this handler consumes that reply. It opens the panel with the wrong player and detaches before its own reply comes in.

My fix is to compare v.User.Id with System.User.Id. When they differ, the handler returns and stays subscribed. Only a match unsubscribes it and opens the Info tab. I'm keeping this inside the handler rather than changing EnemyManager to route replies per request, because the one-shot subscribe pattern is used in many controls and they all need the same guard. The doc comments here and in the sibling controls should be reworded so they say "this user's reply" rather than "the first reply".

There is one edge case to keep in mind. If this user's reply never arrives, the handler stays attached. It's worth checking whether this block has cleanup that removes it. A test should fire an unrelated user's statistic first and assert that no panel opens, then fire the matching one and assert that exactly one panel opens.